The "Dir" authorization policy admits the wrong people: it lets economists through and probably no longer lets directors in, because another rule for economists is registered under the same name. Directors should pass "Dir", economists should not, and economists need their own policy.

In the startup options there is a block that ends by checking the user against UserRolesKeys.ROLE_DIR, probably the Dir policy. Right after it, a second AddPolicy call also uses PolicyTitles.Dir, with an assertion that starts with ROLE_ADMINISTRATOR and probably goes on to the economist role. AddPolicy with an existing name replaces the earlier entry, so the later, economist-style rule is the one that takes effect for "Dir". I will give that second rule its own name, a new Economists constant in PolicyTitles, and keep its assertion as it is. This is better than merging the two rules into one, which would still leave directors and economists unable to be told apart. Any controller that relied on "Dir" to let economists in probably needs to move to the new policy, so I still need to check where Dir is used.

The test gets IAuthorizationService from the running app. It builds principals with a single ClaimTypes.Role claim and checks three things: a Director passes Dir, an Economist fails Dir, and an Economist passes Economists. I should also confirm that "Director" and "Economist" are the actual values of the UserRolesKeys constants.